After a second image is loaded into the wrapper, the ImageInfoWrapper still reports the previous image. The model name and serial number come out stale unless the caller remembers to call Dispose first. Loading an image should always make the info describe the newly loaded image.

Right now LoadImage assigns the result of ImageLoader.LoadImage to IsiImage and then reads Model and SerialNumber through ImageInfoWrapper into AssetInfo. The summary comment itself says the cached wrappers are not cleared, so ImageInfoWrapper still holds the wrapper built for the earlier image. AssetInfo therefore gets the old model and serial. Dispose is what clears those caches, probably by nulling the cached wrapper fields so they get rebuilt from the current IsiImage. I still need to confirm that Dispose does not leave the object unusable and does not null IsiImage after I assign it.

I'll load the new image into a local first, then call Dispose, then assign it. That order matters. If ImageLoader.LoadImage throws, the current image and its caches stay intact and nothing is torn down for nothing. I'll also update the summary comment. A test should load two different images in a row on one instance and check that AssetInfo.ModelName and SerialNumber match the second image. A second test should check that a failing load keeps the first image's info.